In the loop that lays out a brick's visible input and output hotspots, the local variable `cloneH` holds the hotspot found in `hsList` by name. The name suggests a copy, but the code positions that object (`HotspotX`/`HotspotY`) and adds that same object to `item.SubGraphic`. A reader can easily think the list entry stays untouched, or that a copy still needs to be made. The variable should get a name that says it is the hotspot itself. Behaviour must not change: the same text, image and hotspot sub-graphics should be produced.

Right now the code looks up `mhs.Name` in `hsList` with `FindIndex`. When the index is non-negative, it stores `hsList[isTextAt]` in `cloneH`. For an entry that is visible and marked Input or Output, it bumps `currInput` or `currOutput`, works out the row, and sets the hotspot's connection point to the centre of the pin image using `Hotspot.HotspotSize / 2`. It builds `txtdesc` and `hs_graph_img` from the hotspot's name and `FriendlyDescription`, then adds the hotspot to `item.SubGraphic`. No clone is made anywhere. Since `Hotspot` is probably a reference type, writing `HotspotX`/`HotspotY` probably changes the very object held in `hsList`. The name `cloneH` hides that.

I considered really cloning the hotspot so the name would be true. That would be a behaviour change, and other code may depend on the list entry carrying the computed coordinates, which I would need to check first. What is actually wrong is the name, so I'm renaming it to `ownHs` at every use: the visibility check, the Input/Output checks, the coordinate writes, the `Text_` and `Image_` name prefixes, the description, and the final `Add`. The variable is local to this block, so nothing outside it needs to change. I'm doing the same kind of naming cleanup elsewhere, for example giving the execution-order menu's `bFlag` a clearer name.

There is no new edge case. The `isTextAt >= 0` guard, the Input-before-Output precedence, and the fixed 11-by-11 pin image all stay as they are. A test should load a brick with several inputs and outputs, plus an invisible hotspot and one with neither flag. It should check that the generated sub-graphic names, text, positions and hotspot coordinates are the same as before, and that the hotspot added to `SubGraphic` is the same instance as the one in `hsList`.